The mail viewer misbehaves in several places. HTML message bodies render broken because characters inside tags are mangled. Bodies whose header casing differs, or which use CRLF line endings, fail to extract. Sender names lose their first characters. Cancelling the folder or save dialogs still starts a download or write. Saving over an existing larger file leaves stale trailing bytes. Attachments with more than one dot in their name get bad temp names. Errors while opening an attachment fail confusingly. A failed connection silently retries on port 110 instead of telling the user the host is wrong. All of these should behave sensibly.

Start with body rendering. When the body contains `<html`, the code cuts out the HTML block and then strips every `=`, plus newlines. Removing `=` destroys every attribute: `href="..."` becomes `href"..."`, and styles and tables break. It was probably meant as a crude quoted-printable cleanup, but it does far more harm than good, so I'll strip only `\n` and `\r`. The text/html branch has two more problems. It tests for the header with `ToLower()` but looks up its position with the exact-case `"Content-Type: text/html;"`, so a lowercase header gives `IndexOf` -1 and `Substring` throws. It also searches for `"\n\n"` and `"\n\n--"`, which never match when the message uses `\r\n`. I'll use an ordinal ignore-case `IndexOf` and collapse `\r\n` to `\n` before searching.

In `ExtractFrom`, `Substring(5)` runs at the end, after the encoded-word decoding and quote cleanup. By then the string has been rebuilt, so cutting five characters no longer removes just the `From:` prefix. It chops real text from the decoded name. The prefix also sits in front of the `=?` marker while the `?` split runs. Moving the substring to the top strips the header label first and lets the decoding work on the value alone.

The two dialog paths ignore `ShowDialog`'s result. For "Download All", cancelling the folder browser still starts `bgwDownload` with no folder chosen, so I'll return unless the result is `DialogResult.OK`. The save path has the same issue: it calls `File.OpenWrite` on whatever `FileName` holds. It also sets `OverwritePrompt` after the dialog is already shown, so the setting comes too late to affect that dialog. I'll set the property first and write only on OK. I'm also switching to `File.Create`, because `OpenWrite` does not truncate. Saving a smaller attachment over a larger existing file would leave the old tail bytes in place.

The open-attachment path builds a unique temp name by splitting on `.` and using `s1[0]` and `s1[1]`. A name like `report.v2.pdf` becomes `report1.v2` and loses its real extension. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` handle this properly. There is also an empty `catch {}` around the write, followed by `Close`, `Flush` and `Process.Start` outside it. If the write failed, `OutStream` might be null or the file incomplete, and the code would crash there or launch a broken file. I'm moving the close and launch inside the try and reporting `Ex.Message` through `SystemClass.GlobalError.Show` so the user sees why it failed.

Last is the connection fallback. When the first connect attempt throws, the catch opens a new `TcpClient` on port 110 with no error shown. This hides a mistyped host name and may connect somewhere the user did not intend. I'd rather close the client, show the existing "HostNameInCorr" message, set `Recog` to "Error" and return, as other failure paths probably do. Retrying on another port might look friendlier, but the user ends up on a connection they never configured. I still need to check that callers treat `Recog == "Error"` as a stop signal and don't go on to read from a stream that was never set up.

For testing, I'll render an HTML mail with attributes and confirm they survive, and parse a lowercase `content-type: text/html;` body with CRLF endings. I'll decode an encoded-word From header and check that the full name comes out. I'll cancel both dialogs and confirm nothing is written or downloaded. I'll overwrite a larger file with a smaller attachment and compare the bytes. I'll open two multi-dot attachments with the same name to confirm the numbered temp names keep their extension. Finally I'll point the client at a bad host and expect the error message, not a silent reconnect.